Changing only the porosity height, or toggling whether porosity height is used, does not mark the project as modified. So the user is never asked to save when closing, and the edit can be lost. Every flow setting should count as a change.

The flow class has an equality check that decides whether the project differs from its saved copy. It compares fPorosity, fH, fQ, fN and fS using DoubleEqual with fEps, but it skips bPorosityHeightEnable and fPorosityHeight. The form's UI now edits both values, so they need to be part of the comparison. Otherwise NeedSave probably stays false after the user changes them, and SavePrompt lets the form close without saving.

I will compare the bool with a plain inequality and the double with DoubleEqual, in the same style as the other fields. In the constructor, fN and fS take float literals, which is pointless and slightly lossy for double fields, so I am changing them to double literals while I am in this code. The test should save and reload a project, confirm that NeedSave is false, then change fPorosityHeight and confirm that NeedSave becomes true.